The business and controller layers no longer live under the VendaBalcao.DrasaZa namespaces; they are now top-level DrasaZa namespaces. The income/expense enum on TipoDocumento also uses Pascal-case member names instead of all-caps. Because of this, the document-type search form no longer compiles.

The form should build against the new namespaces and enum names. Its behaviour must stay exactly the same: which lists it loads, and how it resizes when restricted to income only, expense only, or both. This matters because the form is used wherever a document type has to be picked.

The search form keeps a nullable _ReceitaDespesa and branches on it in two places. The first is layout. When it is the income value, the form shrinks to a single 244-wide list at x=8 and moves btnSelecionar.Left to 152. When it is the expense value, the width becomes 269.

The second is loading. With null it fills both lsvReceita and lsvDespesa through Utilitario.Instance.CarregaListViewTipoDocumento. With a specific value it fills only the matching list. Both places name the enum members RECEITA and DESPESA, sometimes briefly and sometimes fully qualified as VendaBalcao.DrasaZa.business.TipoDocumento.ReceitaDespesa. The using directives also point at VendaBalcao.DrasaZa.business and VendaBalcao.DrasaZa.controller. Now that those types sit in DrasaZa.business with members Receita = 1 and Despesa = 2, none of these references resolve.

I could simply swap the long qualified names for DrasaZa.business.TipoDocumento.ReceitaDespesa. However, once the using directive points at DrasaZa.business, the qualification adds nothing, and the short form is already what the layout branch uses. So I'm making every reference TipoDocumento.ReceitaDespesa.Receita or .Despesa and changing the two usings.

One thing needs a look. The form's own code sits inside namespace VendaBalcao, so if any VendaBalcao.DrasaZa namespace were still left behind somewhere, a name starting with DrasaZa written inside that block would bind to it first. The usings themselves are at file level, so they resolve from the global namespace and are unaffected. I also want the null check to keep its meaning; the form's null comparison only works because _ReceitaDespesa is nullable.

This is part of a wider rename. Elsewhere, Empresa.TipoComissao.VENDA becomes Faturamento. In the commissions screen, its number as text is still compared against tipo_comissao to decide between "Venda" and "Baixa". The displayed words there should not change.

Since receita_despesa stores the enum's number as text, the numbers behind the new names matter more than the names themselves. Receita must be 1 and Despesa must be 2. I should confirm these match what the old RECEITA and DESPESA carried, otherwise stored data would be read into the wrong group.

A test should check three things. First, that casting Receita and Despesa to int gives 1 and 2. Second, that opening the form with each of the three settings (null, income, expense) loads only the expected list or lists. Third, that the form takes the expected width in each case.